The transitions in this file don't use the shared override name and slide-size accessor that the other transitions use. Its frame-drawing override is called DrawFrame, and it gets dimensions through a cryptically named helper. It should follow the common convention, and the wipe behaviour must stay exactly the same.

Right now this transition overrides DrawFrame and reads the slide dimensions through VF4UDq9xE(). It computes t as the slide width times currFrame, truncated to int, and adds one rectangle to the GeometryBuilder through TP2asknW9. That rectangle starts at x = t, keeps the full height and has width Width − t, so it narrows from the left and reaches zero width at currFrame 1. The blinds, checkerboard and split-wipe transitions are moving to a single RenderFrame override, read dimensions through GetSlideSize() and add shapes with TP2asknW9. This class should match them.

I'm keeping this a pure rename. I'll rename the override and replace each VF4UDq9xE() call with GetSlideSize(). The arithmetic and the single TP2asknW9 call stay as they are. Since the base class signature is changing, any other subclass that still overrides DrawFrame will stop compiling, so those need a look. I should also check that GetSlideSize() returns the same size VF4UDq9xE() did. A test should check the rectangle at a few progress values. With width 800, currFrame 0.25 should give x 200 and width 600, and currFrame 1 should give width 0.